The symbol insertion form crashes in two situations. It crashes when a symbol folder in the tree can't be read, for example because access is denied or there is an I/O error while listing its .dwg files. It also crashes when a user inserts a listed symbol after the tree selection has been cleared. In both cases the form should carry on quietly and not throw an unhandled exception.

The thumbnail code calls Directory.GetFiles(node.FullPath, "*.dwg") directly. It then drops any path that contains "recover", using a case-sensitive match. If the folder is locked, gone, or on a network share that has dropped, GetFiles throws UnauthorizedAccessException or IOException, and nothing catches it. I'll wrap only that call and catch just those two exception types with a filter. On failure the method returns early, the same way it already bails out on other no-result paths. A blanket catch would hide real bugs, and checking Directory.Exists first would not cover permission errors or the race between the check and the read. The existing empty-array branch stays as it is. It's worth checking whether an early return leaves the old thumbnails showing; it probably does.

InsertSymbol assumes treeView.SelectedNode is set whenever list items exist. The list can outlive the selection, though, so SelectedNode.Text and SelectedNode.Parent can throw NullReferenceException. I'll use null-conditional access and fall back to an empty string. createHieral already returns when given null, so passing it a null Parent is fine. I'll also fix the comment so it no longer claims SelectedNode is guaranteed. An empty hierarchy string then goes on to the user profile save. That likely needs a look, to decide whether saving an empty tree path is acceptable. Tests should cover an unreadable folder with no exception, and insertion with no selected node with no exception and an empty hierarchy string.